In the button-handling method, the local variable holding the button code read from the driver is named as though it only ever means "auto out", yet it is compared against the auto-in, auto-out and off codes. The misleading name makes the logic confusing to read and maintain. It should carry a name that says it holds whichever kind of button press arrived.

The method reads a single byte from WB.getUtData(1, 1) into a local named AUTO_UT_FRÅN_DRIVARE. It then compares that byte against BUTTON_AUTO_IN, BUTTON_AUTO_OUT and BUTTON_AUTO_OFF, which start the in-sequence, start the out-sequence or call STOP(). The name suggests it only signals "auto out" from the driver, and the all-caps form reads like a constant. Both are wrong: it is an ordinary local holding a generic button code. A reader could easily think the auto-in branch is testing an out flag.

I am renaming it to typ_av_knapptrykk, meaning "type of button press". It is lowercase, so it reads as a variable, and it describes what the byte represents. This is a pure rename of a method-local, so only the declaration and its three comparisons change, and behaviour stays identical. There is no new logic for a test to pin down; it is enough that the project still compiles and the existing button handling still behaves the same.